The generated controller sources carry many using directives that nothing in them references, such as Filters, Http and ControllerTracker namespaces. This clutter obscures real dependencies and raises compiler or analyzer noise. These files should import only the namespaces they actually use.

In this generated controller file, the top of the namespace block imports Fenlalio.CommonLibrary.MvcLib.Filters and Fenlalio.CommonLibrary.MvcLib.Http. The MvcBase References region also pulls in the short-form Filters and ControllerTracker namespaces, which resolve relative to the enclosing namespace or its usings. It is unclear exactly what those two short names bind to. I believe nothing in the file needs any of these four, so I am dropping them. The other MvcLib, ViewElements and TreeModel imports and the MvcBase.Helpers import stay. The same cleanup applies across the other generated controllers and view-element classes.

The risk is that an extension method or attribute, such as a filter attribute on an action, is resolved only through one of these namespaces. Dropping the namespace would then break the build or quietly change which overload is chosen. I still need to check usages, and probably the generator template that emits these usings, so regenerated files don't bring them back. The real check is that the solution compiles cleanly and the controller tests still pass.